Three settings fields in DataAccess2 have names that don't match what they do. ConfirmDeletes decides whether new sale lines go at the top of the point-of-sale list. SecondaryCurrencySymbol decides whether removing a line asks for confirmation first. PrimaryCurrencySymbol is misnamed as well. This misleads anyone reading or changing the code. The fields should be named for their real purpose, and behavior should stay exactly as it is.

At startup MainForm fills DataAccess2 from PathResolver.em lookups. The boolean it stores in ConfirmDeletes is only read by PointOfSaleControl. It uses that value to insert new rows at index 0 and to select the first row, rather than appending and selecting the last one. SecondaryCurrencySymbol is a string that the line-removal routine passes to Convert.ToBoolean to decide whether to show the ChoiceForm confirmation. PrimaryCurrencySymbol holds the save mode. None of these names describes what the field does, and the comments in PointOfSaleControl already have to explain around them. I'm renaming them to NewLinesOnTop, ConfirmLineDelete and SaveMode.

This is a rename only. The StringTable keys, the Convert.ToBoolean calls and the string types all stay as they are, so the stored settings load exactly as before. I could have made ConfirmLineDelete a bool, but that would change the conversion and its failure behavior, so I'm leaving it a string for now. I still need to update every other reader and writer of these fields, probably including the settings screen and wherever SaveMode is used. The project has to build cleanly after that. A test should check that top-insert ordering and the delete confirmation behave the same for both true and false values.